The print-form code in the Hotei21 namespace uses names that mislead. In the class that builds DrawSHUYOU forms, the same kind of draw object is called dr, dw3 or dw1 depending on the branch. dr also reads like the data-row collection that another overload indexes as dr[i]. The age-class string is called aryText, which suggests an array. A reader has to check every branch to see these are the same thing. The wanted outcome is consistent, accurate local names across these files, with printing behaviour left exactly as it is.

This class has two SetSelectedItems overloads. The int overload treats item_ directly as the VIEWIDX, creates one DrawSHUYOU, sets its ViewIndex and adds it to drawClasses. The other overload walks a selection array and, for each true entry, creates a DrawSHUYOU whose ViewIndex comes from dr[i]["VIEWIDX"]. If the selection is empty, it still creates one form with ViewIndex 1. All three paths do the same job, yet the local is named dr, dw3 and dw1. Calling it dr in the first overload is the worst case, because in the second overload dr is the row collection. Someone moving between the two methods could easily mix them up.

I will call the draw object dw in all three places. In the second overload the two declarations sit in sibling blocks, one inside the if within the loop and one in the else. C# allows the same name in sibling scopes, so this compiles. The thing to confirm is that no enclosing scope in that method already declares a dw, since C# rejects a nested local that shadows an outer one. The outer dr is exactly why I am not reusing dr there.

Further down, in the text-output logic for the dependent-class field, a string is built up. With isPlusItinen, an age plus one above 70 takes it from the class text: "老親等" becomes "同居老親等" and anything else "その他老人". Exactly 70 looks at the living-together text instead. Below 70 it stays empty. Without isPlusItinen, the raw class column is copied. A switch then maps both spellings of each class to a fixed label, and any other value, including empty, hides the field. The variable holds a single class (kubun) string and is not an array, so I am renaming aryText to kubunText. The comment that describes the below-70 empty case mentions the variable by name, so it must change with it.

I am keeping this a rename only. I could fold the three near-identical DrawSHUYOU constructions into a helper, but that changes structure. A plain rename can be checked by reading, and a helper would make this harder to review. The column arithmetic around 要素３ (offsets -8, -7, +1) stays exactly as it is. Every comparison and literal stays put.

The same clean-up applies in other files of the namespace. The DrawNNOTOK local DNNOTOK is written like a type and becomes dNNOTOK. The cryptic decimal zpz that reads C427 becomes z0. In the row-insert code, maxViewIdx actually holds Max(VIEWIDX) + 1, or 1 for an empty table, so it becomes nextViewIdx to match its comment. Each rename is local, but I need to catch every use inside its scope, including the Math.Abs call and the rowNew["VIEWIDX"] assignment.

Behaviour must not move, so a test should pin down outputs rather than names. For a given selection, drawClasses should hold the same number of DrawSHUYOU objects with the same ViewIndex values. An empty selection should give one object with ViewIndex 1, and the int overload should use its argument directly. For the class field, ages of 69, 70 and 71 (after the plus-one) under isPlusItinen, plus the non-plus path, should produce the same labels or hidden fields as before.